Some English UI strings are terse placeholders that just repeat a mangled form of their resource key instead of a real sentence. Examples are "Set DST not supported", "No added FO" and "Cfg xfer success". Operators see these cryptic fragments on screen. Every English string should read as proper, human-written text, and a test should stop regressions.

The Localizer loads a common resource manager on first use. Its English (invariant) resource set holds strings that are sometimes abbreviated key echoes rather than sentences. Some keys probably end in suffixes like Msg, Info, Help, Title, Symbol or Shadow. When a value is just the key split into words, it ends with that suffix word, which makes a cheap, mechanical signal of a placeholder. I'll reword the offending resources into full sentences, for example "Setting the time zone is not supported." and "Import succeeded.". The screen tests that assert on the old text need updating too.

For the guard, the test calls Localizer.GetString first to force the load. It then reaches the private static "common" field by reflection, because I'd rather not widen Localizer's API just for a test. It enumerates common.Generic's invariant resource set with createIfNotExists and tryParents set, and lower-cases each value. It fails if any value ends in " msg", " info", " help", " title", " symbol" or " shadow", and reports the key and value. The cast to string assumes every entry is a string, which probably needs a check. The test also can't catch placeholders that lack these suffixes.